The byte-writing helpers in the TCP writer name their scratch arrays inconsistently: `temp` in writeInt and writeFloat, `tmp` in writeString. The serialization helpers elsewhere use the same mix. One descriptive name used everywhere would make the big-endian encoding code easier to read and compare, with no change in behavior.

In writeInt and writeFloat, the value goes through BitConverter.GetBytes into a local called `temp`. That array is reversed unconditionally and handed to writer.Write. writeString takes the UTF8 byte count, writes it with writeInt, then writes the encoded bytes from a local called `tmp`. Neither name says what the array holds. The serialization helpers in tofu.god.serialization (WriteInt, WriteLong, WriteString, ReadInt, ReadLong) have the same mix. I rename all of them to `bytes`, so both files read alike.

This is only a rename. I keep the unconditional Array.Reverse here as it is, rather than adding the IsLittleEndian guard the serialization helpers use. Changing that would be a real behavior change and belongs in its own decision. I also keep writeString measuring with GetByteCount and then encoding separately. No tests should change. The existing round-trip checks for ints, floats and strings should still pass with identical bytes on the wire.